Shapes in a report cannot have a drop shadow. Other report elements can look raised, but a shape looks flat beside them. Users want to give a shape a shadow in the designer, have it saved with the report, and keep it in the rendered output.

The shape control today holds a figure (shapeStyle, a RectangleShape by default), a solid black BorderLine of width 1, and an optional Fill. PopulateProperties copies those three into the rendered copy. Nothing in it describes a shadow, so there is nothing for the designer to offer and nothing for the exports to draw. I'll add a Shadow property backed by a field that starts as a new Shadow(). I'll mark it XSerializable under Appearance so it round-trips with the report and appears next to line and fill. PopulateProperties must also copy it, or the rendered shape drops it.

A new Shadow() is probably the "no shadow" state, but that needs a check. The point is that older reports without the property still load with a non-null value. The copy shares the reference, the same way line and fill are shared. Exports should pull the figure in by the shadow's shift so the shadow stays inside the bounds. That exporter work is separate and still needs a look. A test should round-trip a shape with a shadow and confirm that the rendered copy carries it.